Opening a poker table from the lobby does not work under the host. The lobby scene is built without the parts that coordinate table windows, and the table's own scene, "PokerRoom", is not in the host's scene table, so the client cannot open it as a second window. I want the lobby to act as the coordinator for table windows, and I want "PokerRoom" to be a scene the host can build and run. It should come up with six seats, cards, chips, the pot and the object pools, so that a table can be played end to end.

Today the scene table builds the lobby from only SFS_Online and LobbyMain and gives it no setup step. There is no entry for "PokerRoom", so Scenes.Known rejects it. Only the login scene has a setup, which deactivates the forgot-password panel. When the lobby asks to open a table, the client opens a separate program by URL. The host can start itself again on that scene only if the scene is known and the build yields a working window.

The game splits a table across two processes. The lobby's GameRoomsManager runs a LocalTCPServer, and each table window connects to it with a LocalTCPClient. I add LocalTCPServer and GameRoomsManager to the lobby's list, and give the table scene its own component list: the loading indicator, connection, client, manager, room, table, pot, jackpot, observers, shortcuts and chat box. Both sides must agree on a port, so I set 61301 on the lobby's server and on the window's client.

In the lobby, GameRoomsManager also comes with a client and a game room of its own, presumably for the single-window case. I considered keeping them and building a table inside the lobby, but the lobby should only coordinate. So its setup sets localTCPServers to the one server, deactivates the client's and the room's objects, and nulls both references. The manager then sees no window of its own. I still need to check that it tolerates those nulls on every path.

The table window needs structure that the component fill alone does not produce. GameTable.playersSeats gets six GameSeats, the own seat first, and GameplayShortcuts.mySeat points at it. Each seat's references are filled with the table and its room as candidates. Each seat then gets two card holders, six bet-chip stacks, winner and loser nodes, the message bubble, and the text and slider arrays. Only the own seat keeps a turnPanel; the others have it destroyed and set to null. The pot's main and side parts get a background and the four texts, with canvas groups. The side-pot prefab stays inactive. Rebuy is deactivated.

The object pools are "common" with TotalPot and SidePot containers, plus "playerCards" and "othersCards" with 53 copies of a GameCard template each. The template is deactivated only after it has been copied. Node looks up an existing child before creating one, so parts the fill already made are reused rather than duplicated. Get takes the first matching component in EngineLoop.AllObjects and throws if there is none, so each component I ask for must be in the scene's list. Template with a null list makes a fresh GameObject rather than using a list row.

Other code has to change as well. The host program must open the window by URL and start itself again on the named scene; that window should reuse the opener's web services rather than start its own. A table request also probably needs its room zone to default to the lobby's zone.

Tests should pin down the following. In the lobby build, the manager has exactly one server on 61301 and no client or room. In the PokerRoom build, there are six seats, seat 0 is mySeat and is the shortcuts' seat, only seat 0 has a turnPanel, and the client's port is 61301. The two card pools should hold 53 inactive cards each.